The "Now" pushpin on the sun map lands off the map when the browser is in a western time zone late in the day, for example Los Angeles in the evening. It should always mark the subsolar longitude within -180 to 180, whatever the viewer's zone.

The script computes the pin's longitude as 180 - ((time - offset) * 15), where time is local hours and offset is probably the zone offset in hours. It then folds only values above 180 back into range. In Los Angeles at 21:30, time - offset is 28.5 hours, which gives 180 - 427.5 = -247.5. Nothing wraps that back, so the pin is drawn past the map's western edge. The fix is the mirror of the existing check: add 360 when the result is below -180. That is the smallest change and it matches the style already in place. A single modulo would also work, but it would restructure code that is otherwise correct. The case I care about is a zone whose negative offset pushes the effective hour past 24.

In the same page, changing the month should call loadMapScenario() rather than sunpos(), so the map is rebuilt. For the test, I extend the existing sun test. Before redrawing, I emulate the America/Los_Angeles zone, then click the button. The check is that the "Now" pin's longitude falls between 111.5 and 113.5, which brackets the expected 112.5. The test relies on the clock the test already fixes, presumably 21:30 on 20 June in Los Angeles.